RecordEditForm2 reaches many of its own controls through small getter calls: the primary, secondary, tertiary and quaternary lookups, the EntryText boxes, the notes memo, the date field, the quaternary and quinary labels, and the main grid control. Code that builds the save values or batches grid updates is long, repetitive and hard to check. I want these spots to name the controls directly, so the value order and the update pairs are easy to review. This is a clean-up only. Saved values, their order, lookup validation, and grid redraw behaviour must all stay exactly as they are.

The save routine builds a `values` list in a fixed order, and the stored record depends on that order. Today every entry goes through a getter: `GetSecondaryLookUp()`, `GetPrimaryLookUp()`, `GetEntryText1()`, then `GetEntryText23()` down to `GetEntryText3()`, then `GetNotesMemo()`, `GetEntryText2()` and `GetDateField().Text`. The optional lookups are also wrapped in `IIf(GridHelper.ValidateLookUpEdit(...), ...EditValue, String.Empty)`, which calls the getter twice on one line. Elsewhere, `GetGridControl()` is called for `BeginUpdate`/`EndUpdate` and as an argument to `FormLauncher.OpenRepositoryLookUpGrid`. The noise makes it hard to confirm the descending EntryText sequence or which grid object is being suspended.

My plan is to refer to the controls by their fields: `secondaryLookUp`, `primaryLookUp`, `tertiaryLookUp`, `quaternaryLookUp`, `entryText1` to `entryText23`, `notesMemo`, `dateField`, and `_gridControl`. Before doing that I need to check what each getter actually does. If a getter only returns the field, the swap changes nothing. If any getter creates the control lazily, checks for Nothing, or returns a different instance, the direct field would behave differently, so that has to be confirmed accessor by accessor. I'd rather confirm this than assume it from the names.

I'm not removing every getter in one sweep. `GetSecondaryGridView()`, `GetLookUpSelector()`, `GetRateEdit()`, `GetNotesMemo2()`, `GetSecondLookUp()` and `GetExtraFieldEdit()` stay as they are for now. Keeping the scope to the controls named above keeps the change reviewable. It also avoids touching the grid view, whose calls thread through focus handling and row loops. Deleting the getters themselves can wait until nothing calls them. Since this is a partial class, that needs a search across all its files.

The edge cases are about keeping things identical. The `values` order has to match one-for-one, including the memo placed between `entryText3` and `entryText2`. The date must still use `.Text` rather than `EditValue`, so it keeps the display format. The last lookup value still goes through `GetLookUpSelector()`. `IIf` evaluates both branches, and that stays unchanged because I am only replacing the expression that fetches the control. For the grid, `BeginUpdate` and `EndUpdate` in the checkbox routine must target the same object, so both become `_gridControl` together. The same holds in `RecalculateAll`, which lives in another file of the class. The `OpenRepositoryLookUpGrid` call keeps its argument position for the grid control.

Other parts of the class need the same treatment so the form stays consistent. These are the lookup `Tag` setup and `BindLookUpFromFile` calls, and the join and filter text built from `primaryLookUp`. They also include `RepositoryItems.Add` on the grid and the label-driven visibility rule. That rule hides the quaternary lookup when the quinary label is empty, and hides the tertiary one only when both labels are empty. Its conditions stay exactly as they are, with only the references changing.

A test should pin down the save output. With known values in each editor, the `values` list should come out in the same order and with the same contents as before. That includes `String.Empty` for a lookup that fails validation and the formatted date text. A second check should confirm that the grid's update count is balanced after the checkbox routine and after `RecalculateAll`. A third should confirm that the lookup visibility rules still follow the two label texts loaded from the reader.